Handling a bonus result can crash the game with a null reference. This happens when the spin and the bonus both come back without special symbol groups, and it also happens when the bonus result, or its win name, is missing. In all of these cases the bonus should be processed normally. A jackpot group still needs to be recorded, and missing data should simply be skipped instead of breaking the round.

In the first branch the code builds a specGroup with SubType "credit" and TotalJackPotWin from BonusGame.BonusResponse.result.totalWin. It then adds it to StateMachine.CurrentResponse.SpecialSymbolGroups. The comment there admits that the list is only guaranteed to be non-null when the bonus result carried SpecGroups, so a response with no groups throws. I will create an empty list when it is null and then add to it. I prefer this to skipping the add, because the jackpot win group still has to reach the response. The else-if reads result.WinName.Contains("jackPot") with no guard, so a null result or a null WinName throws before anything useful runs.

I will move the null checks into that condition using result?.WinName != null. Once that check passes, the later check on result != null in front of SpecGroups is redundant, and I will reduce it to testing SpecGroups alone. The jackpot branch also calls Remove on SpecialSymbolGroups. I still need to check whether it can be null at that point, since the new initialization only covers the first branch. Tests should cover three cases. First, a credit bonus with null SpecialSymbolGroups ends with a single-element list. Second, a null result or a null WinName falls through without throwing. Third, a jackpot result with SpecGroups still leaves only the JackPotWin groups.